The production-order Excel report from FrmPln02 comes out broken. The header data string it receives is pipe-delimited ("|"), but the report splits it on a different character, so the header fields are read wrong or the build fails partway through. The material list also always leaves out the last row of the grid. The report should show the correct header and every material line.

Right now the report splits sCadena on Chr(184) and then reads indexes 0 through 22. The string it gets is probably built with "|" separators, because the sibling report in the other file is moving to "|" at the same time. If the separator does not match, Split hands back one element, index 1 throws, the Catch shows its message, and the workbook is left half built. I'm switching the split to "|"c so that both reports use the same delimiter. A "|" inside any value would shift every later field, and a string with fewer than 23 fields still ends up in the Catch. I'm keeping the comments in line with that behavior.

The material loop goes from 0 to dgvRpt.Rows.Count - 2, which looks like it assumes a new-row placeholder at the end of the grid. The grid's AllowUserToAddRows setting still needs a look, but the report test expects every line to appear, so I'm changing the bound to Count - 1. If the grid has no rows, the loop does not run and only the headers are printed. A test should check that the header cells are filled from the "|" fields and that the last material line shows up starting from row 23.